The procedure that loads projects into the project SDT cannot reach the database yet. It has nowhere to read a task's current project, the list of active projects, or which of a given set of users are assigned to a project. Because of that, the project picker on the task screens cannot be filled. I want the procedure to return the open projects (active record and active state). It should also return the project already attached to a task, identified by board and task. For a project, it should tell which users from a supplied list hold an active assignment.

The procedure class for loading projects into the SDT probably already sits above this point in the file and already drives pr_default through cursor numbers 0 to 3. What it lacks is the data-store helper that defines those cursors, binds their parameters and unpacks their rows. So I am adding a DataStoreHelperBase subclass with getCursors, cursorDefinitions, getResults and setParameters. Its cursor order and buffer layouts have to match what the procedure's P002P2 to P002P5 arrays expect. I still need to check that correspondence against the procedure body.

Cursors P002P2 and P002P3 run the same statement. Each reads TOP 1 from TMTAREAS10 and left-joins ACTPROY10 on ProyId = TARE_PROYID to get the project name, filtering on TABL_ID and TARE_ID, both decimal(10,0) bound as long. I keep them as two cursors rather than merging them, because the procedure probably reaches them from two separate for-each blocks and refers to each by its own index. The left join matters: a task with no project must still come back, with a null TARE_PROYID and name, so both the value and the wasNull flag are captured. P002P4 has no parameters. It selects every project with ProyEstReg = 'A' and ProyEstado = 'A', ordered by ProyId, with a buffer of 100. It fills eleven fields into a buffer of 21 slots, one slot per value and one per nullable column's null flag, ending with ProyFchSol read as a date.

The interesting cursor is P002P5. It asks which users in a collection are actively linked to a given ProyId in ACTPROY20. A single SQL parameter cannot carry a list, so the statement has to be built at run time. The placeholder text "scmdbuf" in its CursorDef reflects that the real SQL comes from getDynamicStatement. For cursor 3, that routes to a conditional builder. The builder always adds the ProyId filter and the RProyEstReg = 'A' filter. It then writes an IN clause with one named parameter per element, @AV17LIST_USUARIO1 through @AV17LIST_USUARIO n, each paired with Item(i) from the one-based collection. The ORDER BY on ProyId and RProyUsu stays fixed. I could instead loop in the procedure and run one query per user, but that costs a round trip per user. The builder approach also matches how the generator handles IN-list conditions elsewhere.

The empty list needs care. "IN ()" is invalid SQL on SQL Server, so when the collection has no items I append "1 = 0" instead. The cursor then returns no rows rather than failing. Only the fixed @AV13ProyId is declared in prmP002P5 and set in setParameters, as an NVarChar of 20. The list parameters travel in the object array that the builder returns.

The builder reads the collection from dynConstraints[1], so the procedure must pass the list at index 1 when it opens cursor 3. Something else, probably ProyId, sits at index 0. I need to confirm that ordering in the caller. The row layout for cursor 3 also needs checking: RProyUsu and ProyId are read as varchar, RProyEstReg is read as a one-character string with a null flag, and the procedure's buffers must use those same types.

For tests, I want to pin down five things. First, an empty user list yields no rows and no SQL error. Second, a list of several users generates as many placeholders and binds each value. Third, inactive assignments and inactive or closed projects are excluded. Fourth, a task without a project still returns its row with null project fields. Fifth, the active project list comes back ordered by ProyId.